The I/O settings handlers of the main form are hard to follow. Two fields they rely on everywhere have opaque names. One tells which I/O panel layout is active, for example the 5X3Y SSDC 4-axis, 6X2Y SS, 8X4Y SS or 3X1Y panels. The other is the guard flag that stops colouring and writing back to AxisInfoList while the controls are being filled from code. Readers must keep reminding themselves what these names stand for, so mistakes are easy to make. I want both fields to have names that say what they are, across every file that uses them, with no change in behaviour.

Today the input handlers for X3, X4, X8 and the other limit inputs, the output handlers for outputs 1 to 3, and the routine that fills the I/O controls from otherConfigDataInfo all branch on `leWq45YGb8.IOSettings…Visible` properties. These include IOSettings5X3Y_SSDC4Axis_Visible, IOSettings6X2Y_SSVisible, IOSettings8X4Y_SSVisible and IOSettings3X1YVisible. The same handlers also test `WuGq2UbMPE` to return early. When that flag is set, labels, pairing and panel visibility are still refreshed, but the OK/NG colouring and the store into AxisInfoList are skipped. The comments around these checks already explain the flag in words, for example "While WuGq2UbMPE is true, only labels and pairing are updated". That shows how much the name alone fails to carry.

The trouble is only in the naming. `leWq45YGb8` is clearly an object that knows which I/O layout is in use. `WuGq2UbMPE` is clearly a "we are filling controls from code" guard. Neither name says so, and the flag's save-and-restore pattern is especially easy to misread. In the X3 and X4 pairing code, the handler stores the current value in `isDataChange`, raises the flag, writes the paired option, reads it back, and then restores the saved value instead of clearing it. With an unreadable name, it is hard to see why restoring matters: a flag that is already raised has to stay raised when this handler itself runs inside another guarded write.

I will rename the fields to `ioLayoutHelper` and `fillingControlsFromCode`. The second name states the condition under which the early returns happen, so `if (fillingControlsFromCode) return;` reads as its own explanation. I considered leaving the names alone and adding more comments, or wrapping the flag in a property or a scope helper. Extra comments would keep repeating the same gloss at every use. A scope helper would change the control flow of the restore logic, which is more than this needs. A plain rename changes no semantics. Other odd names such as `BvlPnLMNaF`, `lIO9rNDayY` and `NXs9GD4mvi` stay as they are for now, to keep this step narrow.

These fields are shared by several files in the same namespace, which are probably parts of one partial form class. So every reference in every part has to change together, along with the field declarations wherever they live. That includes the input and output option handlers, the display routine for the 3X1Y, TSMX08 and 4X2Y layouts, and any designer or initialisation code that creates the helper or sets the flag. A missed reference would fail to compile, so the compiler gives a full check of coverage. Comments that name the old flag should be reworded too, so they do not point at a name that no longer exists.

There are no new edge cases, but I want to keep the restore-not-clear semantics in the X3 and X4 handlers intact, using the same local `isDataChange`. I also want to keep the asymmetry between handlers. In the X4 handler, the flag check sits inside the IOSettings5X3Y_SSDC4Axis_Visible block, while the X3 handler checks it after that block. A rename must not move any of these checks.

For tests, behaviour should match before and after. A test should set the guard, change an input or output option, and confirm that labels update while AxisInfoList and the sync colour do not. It should also fire the X3/X4 pairing while the guard is already raised, and confirm the guard is still raised afterwards.